The file search step of the migration wizard is broken in several ways. After the domain tree loads, the Search button stays disabled. Starting a search does not wake the searching thread. When several files sit in the same folder on the same host, only the first one is listed. Files picked from the results grid also come through with their name and path swapped. Users need searching to run, list every matching file, and hand correct entries to the next step.

Right now the method that fills trvSearch with the domain nodes ends by disabling btnSearch as well as btnNext. The user then has nothing to click, so the line disabling btnSearch goes and btnNext stays disabled. The start-search handler cancels any running search and then sets SearchNotification.SearchNotifier.SearchEvent. The searching thread probably waits on dataAvailable, not on that event, so it never starts. I'll signal dataAvailable instead, after checking that nothing else still relies on SearchEvent. When results arrive, the duplicate key is just filepath + ";" + HostName. Every file in one folder on one host gets the same key, and all but the first are dropped. Adding "\\" + filename makes the key unique per file. The IsNullOrEmpty guard is still pointless, since the separator is always there, but it does no harm.

In the Next handler, invokeUpdateGridView puts the file name in cell 2 and the path in cell 3. The code reads them the other way round, and the comment even says so. I'll read cell 2 into fileName and cell 3 into filePath, pass them to FileEntry in the order the constructor expects, and fix the comment. Tests should check four things: Search stays enabled once the tree loads, a search actually produces rows, two files in one folder both appear, and a selected row produces a FileEntry with the correct name and path.